Several level-editor features quietly lose data. A level's ambient light colour is saved but always comes back as white. A level containing a "LevelLight"-tagged object with no Light2D writes a light count that does not match the records that follow, so the file no longer loads cleanly. Copying a spawner's settings onto another spawner does not make it spawn the copied prefab. A spawner setting of an unrecognised type does not survive a save and reload. Painting a layer mask at in-level coordinates does nothing. Tiles taller than they are wide lose rows. All of these should round-trip correctly and be covered by tests.

In the level's light setup, the branch that picks `ambientLight` or white is followed by an unconditional `RenderSettings.ambientLight = Color.white`. That line undoes the branch, so whatever ambient colour is saved, the scene ends up white. The fix is to delete the stray assignment. In the round-trip test I set `level.ambientLight` to a distinct colour and assert that `RenderSettings.ambientLight` matches it after loading.

The save header writes `levelLights.Length`. Only objects with a `Light2D` probably get a record, though I still need to check the writer loop. If that holds, an object tagged "LevelLight" without the component makes the count too high and the loader misreads everything after it. I'll count only entries where `GetComponent<Light2D>()` is not null. That keeps the header and body in agreement without changing the record format. The round-trip test adds a bare "unlit" object with that tag, and the existing asserts on the spawners after the lights will catch any drift.

For spawners, I want two guarantees. After `CopySettings(grass)`, a spawner that previously spawned a Lamp must produce a `Grass` from `SpawnNow()`. A setting whose type character the reader does not recognise, such as '?', must still be written back so that a temp save and load keeps the spawner. I build that spawner's bytes by hand with a `BinaryWriter`. The fixes for both live in the spawner code, which I still need to read closely. After the temp reload, the test checks that a spawner named "odd" is present.

In `LevelLayer.PaintLayer`, the bounds check runs on the raw `pos`, and `totalHeight` is added only when the index is computed. In-level y values are negative relative to that offset, so `pos.y >= 0f` rejects them and the paint is dropped. I'll shift `pos.y` by `totalHeight` first, then check bounds and index on the shifted value. The material lookup has a related fault: it computes `tx + ty * levelMaterialTexture.height` where the row stride should be the texture width. That is only visible on non-square textures. The test paints at y = 12 − `TotalHeight` and asserts that `CheckMask` sees it.

`TileSprite.ExtractFromTileMap` sizes `tileColors` as tileSize.x squared and loops y up to tileSize.x. A tile of 8 by 16 therefore gets 64 entries and loses its upper rows. I'll use tileSize.y for the height and for the y loop. The test builds a bare `tk2dTileMap` with that tile size and reads index 3 + 12 × 8, which is past 64. The old code would throw there, and the fixed code should return white.